When the store dialog is opened and the root context's own tab is skipped (unknown or disabled), showing the dialog throws a null reference error. The store should still open and show one of the tabs that were built, rather than crash.

Today the constructor loops over _rootContext.ContextTabs and silently skips contexts that StoreManager.TryGetContext cannot resolve or that are disabled. _activeTab is probably set only when the root's own context produces a tab, so if that one is skipped it stays null. The show path then fires the "00100_store_open" funnel event and calls OnTabActivated(_activeTab.Context) unconditionally, which dereferences null. The existing comment even describes this throw.

I'll guard the show path instead of changing how tabs are built. If _activeTab is null and _tabs has entries, I fall back to _tabs[0]. Then I call OnTabActivated only when _activeTab is non-null, so the case where every tab was skipped no longer throws either. In that case the dialog probably opens with no tab activated, and that rendering still needs a look. The analytics event keeps firing before this check as it does now. I'll update the comment to match. Tests should cover three cases: the root context is disabled but others exist, so the first built tab is activated; every context is skipped, so nothing throws; the root tab exists, so it stays the active one.